When a second copy of the program is started with a file, it hands the file path to the running copy through the registry. It writes that path under the machine-wide key, which an ordinary user without administrator rights cannot write to, so the file never reaches the running copy. The handoff should work for a normal user.

Separately, the program holds on to registry keys, drawing objects and old background bitmaps longer than it should, and quitting can leave a stale tray icon behind. These should be released promptly, and quitting should clear the tray icon.

Right now the second instance creates `Software\SneakVault` under `Registry.LocalMachine`, sets `Temp` to the path, flushes the key, and then calls `SharedRoutines.SendMessageToOtherInstance`. When the message arrives, the running `MainUI` opens the same subkey under `LocalMachine` and reads `Temp`. For a user without administrator rights, `CreateSubKey` on that hive probably fails, so the path is never written. The fix is to move the handoff to `Registry.CurrentUser` on both sides, which the user can always write. Both the writer and the reader have to move together, or the reader will look in a place the writer never uses. I am only moving this `Temp` handoff. The writes of `NewUpdates` and `ManifestAppId` in this file still go to `LocalMachine`.

While I'm touching these methods, I'll close every `RegistryKey` after its `Flush`. Each time one is opened or created and then dropped, it stays open until the finalizer runs. In the blocks that already check `myKey != null` before flushing, I'll close the key inside that same check. In the setters that call `CreateSubKey` directly, I'll close it right after the flush, inside the existing try.

On resize, `MainUI_Resize` overwrites `mBackGroundImage` every time without releasing the previous bitmap. I'll dispose the old one first and guard for null, because a minimized window caches null there and Paint builds the bitmap again later. The `Graphics` that `FixedSize4` creates is never disposed either, so I'll dispose it after the `DrawImage` call. If `DrawImage` throws, it still leaks on that path. A `using` block would cover that, but I'm keeping the existing try/catch structure. On quit, `Environment.Exit` skips normal form teardown, so the tray icon can linger until the mouse passes over it. Disposing `notifyIcon` before exiting removes it on every platform. I'll keep the Mono-only `Visible = false` step, because that works around the hang.

The test that starts the program with a `.sneak` file currently seeds `Temp` under `LocalMachine`. It has to seed it under `CurrentUser` instead, or `MainUI` won't find the path. That test should check that the tweak is added once and that a file that isn't a tweak is rejected.